Turning a WPF image source into a GDI+ bitmap gives a bitmap that still depends on the temporary stream it was read from, and its pixel format varies with the source. Later resizing or saving can then fail. The result should be a self-contained bitmap in one predictable 24-bit RGB format.

Right now the source is encoded to BMP with `BmpBitmapEncoder`, and `bitmap` is built straight from that stream with `new System.Drawing.Bitmap(stream)`. GDI+ keeps reading from the stream for the whole life of a bitmap made this way. The stream is probably disposed when its block ends, and the bitmap is used after that: in the `destWidth`/`destHeight` resize check and by callers. This is the usual cause of "generic error in GDI+" failures. The pixel format also follows whatever the encoder wrote, possibly 32bpp.

Keeping the stream alive would tie its lifetime to the bitmap and leak. `Clone` can keep the stream dependency and the source format. Instead, I'll load a temporary bitmap inside a using block and create a new `Format24bppRgb` bitmap of the same size. I'll draw the loaded one into it with explicit width and height, so DPI metadata doesn't scale the drawing. One side effect: alpha is dropped, so transparent areas come out black, and that is acceptable for this output.

A test should check that the returned bitmap:
- still works after the stream is gone,
- reports `Format24bppRgb`,
- matches the source's dimensions,
- goes through the resize path without error.